In the master tables screen, the production lines tab does nothing. Clicking its button leaves the grid and the button colours as they were, and double-clicking a row while that tab is active opens nothing, unlike the articles tab. Users need the tab to list production lines, show which tab is active, and open the selected line's details for viewing or editing, just as articles already do.

Right now ButtonTabLinhasProd_Click has an empty body. In the row-open handler, the Else branch, which runs when the articles tab is not the active one, is also empty. Only the articles path fills FormSolretorArtigos and shows it. So the production lines tab is a dead end. I'll have the button call CarregaListagemLinhasProd so the grid fills with lines. It will also swap the highlight, Navy with white text on the lines button and LightGray with black on ButtonTabArtigos, which is probably the reverse of what the articles button does. Keeping one grid and one branch matches how the form already tells tabs apart, instead of adding a second grid.

For the Else branch I'll follow the articles pattern. FormSolretorLinhasProd gets FormSolretor0Principal as its MDI parent, and I copy the row's "Id", "Codigo" and "Descrição" cells into its label and text boxes before showing it. Those column names have to match what CarregaListagemLinhasProd selects. Note the accented "Descrição" and the different casing of "Id" compared with the articles branch's "id". A null cell would make CStr fail, so that still needs checking. A test should check that clicking the button loads lines and sets the colours, and that opening a row fills the three fields.